Three things in play feel flat or unfinished. On the result screen the final score appears instantly however big it is; large scores should visibly count up, while small ones (below a thousand) should still appear at once so there is no pointless wait. The hoop generator and battleships fly straight into balloons in their path; they should turn away. Balloons spawned close together overlap and should push apart. In free mode the "FreeModeText" label should also visibly fade (its alpha dropping below half) rather than sit static.

The Result component probably jumps the text straight to the final score once its timing step is reached. I want it to interpolate from zero over time when the score is at least 1000, and to write the exact score when it is below 1000. The test needs to stay fast and deterministic, so it sets Result.timing to { 1, 9, 9, 9, 9 } so the score phase starts after 1 second and lasts long, then runs one frame, sleeps 300 ms and runs another. It parses the number after the colon in "ResultText". For 50000 the value must lie between 1 and score − 1 inclusive; for 500 it must equal 500. Energy is zeroed so no energy bonus alters the score. A real wall-clock sleep is used, so the count-up probably runs on real time rather than frame count, and I still need to check that.

For steering, the generator and ships need to look ahead for balloons and yaw away. The test puts a balloon 10 units right of and 100 ahead of the generator and expects forward.x to go negative. For the ship, the comment notes that ships head along −forward, so a newly spawned one turns about first; a balloon 20 to the left and 200 ahead should still leave it turning toward negative x. Two balloons 30 apart must end more than 31 apart after a second, which shows the separation.